Three problems in the scenario analysis screen. When you select a scenario that has no detail rows, the tree keeps showing the previous scenario's details. When loading fails with an exception, the controls can be left disabled. Deleting a scenario removes its detail rows even if deleting the scenario header failed, which leaves orphaned data. The tree should be cleared, the UI should become usable again after a failure, and detail rows should be deleted only after a successful header delete.

When a multi-position scenario is selected, the code calls setbuttonEnable(false), loads its details with SelectMultiposscenarioDetails, and calls setTreeList only if details.Count > 0. When the scenario has no details, nothing touches the tree, so the previous scenario's rows stay on screen. I'll add an else branch that calls refreshDl(null) so the tree is emptied. I still need to check that refreshDl handles a null source. In the catch block of that method, only the error is logged. If an exception is thrown after the buttons are disabled, they likely stay disabled, so I'll call setUIStatus(true) there to re-enable the UI.

In the delete path, Delete_MultiposscenarioDetails runs no matter what Delete_Multiposscenario returned. If the header delete fails, the header survives but its details are gone. I'll put the details delete behind flag, which the following success branch already tests. This is not a transaction, so a details failure after a header success remains possible. Tests should cover: selecting an empty scenario clears the tree, an exception during load leaves the UI enabled, and a failed header delete keeps the detail rows.